Several local names in the S2U2 Customizer code are vague or misleading, which makes the code hard to read and review. Examples are `langfil` for a file-reader object, `tmpstarray` and `tmpst` for the theme zip list, `sign` for a registry value name, and `obj` for two unrelated things in the main form. The identifiers should say what they hold, and the naming should be consistent across the forms and the file-reading code. The aim is easier maintenance. What the program does must not change: the same files are read and written, the same list entries appear, and the same registry values are set.

In this form, `readlangfile` and the save routine each create a `FileIO` named `langfil`. The name reads like a typo of `langfile`, which is the dictionary field that sits right next to it, so `langfil.writefiledata(langfile)` is easy to misread. In `bttnImport_Click`, the zip paths from the Themes folder sit in `tmpstarray` and are looped as `tmpst`. Each name is trimmed to its base name by cutting four characters, and those names fill `lstThemeName`. In the offset handler, `sign` holds the registry value name, either "DateFormat" or "TimeFormat", and is later passed to `Key.SetValue`. None of these names tell the reader what the variable holds.

I'll rename the `FileIO` instances to `objFileIO`, because the main form already calls its `FileIO` locals `obj` and I'm changing those to `objFileIO` as well. That gives the pattern one name across files. In the main form, the field `obj` of type `pnlStartup` is a different thing from the `FileIO` locals that were also called `obj`, so it becomes `objStartup`. The theme variables become `themeFiles` and `themeFile`. `sign` becomes `formatKey`, since it is the key the format string is written under. The parameter of `exit(bool)` becomes `restartS2U2`, which matches its summary comment. In the config reader, `delimStrings` and `delimStrings2` become `lines` and `keyValue`. I also drop the redundant `System.IO.` prefix on `FileInfo`, because `Directory` and `FileInfo` are already used unqualified here, so the namespace is probably already imported. I'm not renaming fields such as `langfile` or methods such as `writefiledata`, because other code may depend on them and that would turn a readability pass into an API change.

The main risk is a missed occurrence or a shadowing clash. Each renamed local is scoped to a single method. The field `objStartup` needs every reference updated, both in `Form1_Load` and in the two `Dispose` checks. Inside the switch in the main form, every `obj.RecurseCopyFiles` call must switch to `objFileIO`. Once the field is renamed, a leftover `obj` there would fail to compile rather than silently bind to something else, so the compiler catches any miss.

No behavior is meant to change, so tests should confirm that nothing moved. Reading and saving the language file should give the same text in the boxes and the same file contents. Importing should list the zip names without ".zip", and should show an empty list when Themes is absent. The date and time offsets should still write "DateFormat" and "TimeFormat" with the padding on the correct side. The hide checkbox or an empty format should still skip the write.